When a user looks up a submittal by application number and the service returns nothing, the page currently shows the status card with "Not yet submitted". Instead the page should clearly say that no record exists for the number entered, so users are not misled.

Right now, after GetSubmittalStatus returns null, the code skips copying fields into SubmittalStatusResponse. The fields keep their defaults, so SubmittalDate is default(DateTime), which equals DateTime.MinValue. The date check that follows treats that the same as a real "not submitted" record. As a result, an unknown application number looks just like a known one that was never submitted. The page already appears to have a SubmittalNotFoundMessage that drives a red label in place of the card, but this path never sets it.

The fix is to set SubmittalNotFoundMessage in an else branch for the null response, with "No record found for Application Number: {SubmittalNumber}". I'm not changing the MinValue/MaxValue check, because real records can still carry those sentinel dates. The rendering logic probably needs a look to confirm the message wins over the card. The message also probably has to be cleared on each new search, so a later successful lookup doesn't still show it. A test should check that a null response produces that message and no card, and that a valid response doesn't set it.